Several places in the client code still use placeholder local names like current2, flag, num2 and transform2, so readers cannot tell what each value is. The FlyerManager cleanup loop is one of them. Rename these locals to say what they hold, with no change in behaviour.

In FlyerManager, the loop over m_DeleteFlyers calls its element current2. The body removes that flyer from m_Flyers if it is there, destroys its gameObject when it is not null, and then the list is cleared. The name says nothing about the role, which is a flyer queued for removal. I'll call it deadFlyer so the intent reads at a glance. Other files have the same problem (flag, num, transform2, pos2), and I'm renaming those the same way, naming each local for what it holds.

This is only a rename. The Contains check, the null guard before Destroy, and the Clear after the loop all stay exactly as they are. I'm not restructuring the loop, for example by dropping the redundant Contains before Remove, because that would mix a behaviour change into what should be a pure readability pass. The risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond the existing behaviour: queued flyers leave m_Flyers and get destroyed.